Every call to MesssageToolTip creates a fresh ToolTip and never disposes of it. Repeated messages therefore pile up tooltip objects, and several tips can stack on the same control. A single reusable tooltip would keep memory steady and show one message at a time.

Right now MesssageToolTip returns early when ctrl.FindForm() is null. Otherwise it builds a new ToolTip on every call and shows the message, padded with newlines and spaces, for 3500 ms. Those ToolTip instances are never disposed. Each one is a component holding a native window, so frequent validation messages leak resources, and earlier tips can still be showing when the next one appears. I'll keep one static ToolTip, create it lazily on the first call that gets past the FindForm check, and reuse it afterward. That is simpler than disposing each tooltip on a timer. Creating it lazily means it is built on the UI thread that first needs it.

One edge case: Show on the shared instance will probably replace the previous tip, which is the behaviour I want. I'll update the doc comment to say one tooltip is made at the first call. The titre parameter stays unused and the method name stays misspelled, since callers depend on it.

A test should check that repeated calls reuse the same instance. It should also check that a control with no form still shows nothing and creates no tooltip when it is the first call.